In CreateXml, the local that holds the serialized META (MetaTags) block is called xmlSmsConfig. That name says it is an SMS configuration, which it is not, and it misleads anyone reading the method. The variable should have a name that matches what it holds. The XML output must not change.

CreateXml starts a StringBuilder with "<NewDataSet><Table>". It serializes this.META through DataParse<MetaTags>.ToXml and this.SYS through DataParse<SystemEx>.ToXml. Each fragment is appended only if it is non-empty. The META fragment is stored in xmlSmsConfig, a name probably left over from similar code that handled SMS settings. It sits next to xmlSys, which is named after its source, so the mismatch stands out. I will rename it to xmlMeta, which fits the META property and the xmlSys pattern. Renaming the META property or the MetaTags type would reach into code outside this method, so I am leaving those alone.

This is a local rename only. I need to change the declaration, the IsNullOrEmpty check and the Append call together. The serialization calls, their arguments and the order of appends stay the same. Related cleanups elsewhere give other vague locals clearer names in the same way: nDemo, sox, lenth and the reused nCount. A test only needs to confirm that CreateXml gives the same XML for a set META and SYS, and for an empty META.